The battlefield tap handling and the code around it refer to shared model, UI and config members through names that carry no meaning, such as single odd characters or short letter runs. The current attack id, the pop-up flag, the tutorial flag, the grid and military models, and an item's price and name are all affected. Comments have to make up for this, and it is easy to misread which value is which. I want these members to have descriptive names across every file that uses them, so the battle code can be read and maintained. Gameplay must not change at all.

Today `ClickMouseHandle` reads the id to place from `ModelBattlefield.Instance.ࢅ`. It returns early while `UIManager.GetInstance().ࡔ` is set. It also returns when `ManagerBattlefield.Instance.bwm` is true or the game state is not `GS_Game_Play`. For a military id, it refuses to place when `ModelBattlefield.Instance.ࡀ.IsNonemptyGridAround(detPos, 2)` is true. The purchase branch reads the `';'`-separated price list from `prop.abt` and the item name from `prop.ࡇ`. Placement then goes through `ModelBattlefield.Instance.ࡈ.CreateMilitary`. The guide handler does the same with `ࢅ` and `ࡈ`.

None of these names says what it holds. The comments already work around that: one says "While the UI's ࡔ flag is set, taps are ignored" without saying what the flag means, and another explains `abt` by its format alone. The meanings can be read from how the members are used. `ࢅ` is the current attack id. `ࡔ` is whether a pop-up is shown. `bwm` is set only for stage 1000 and picks `GuideMouse` over `ClickMouse`, so it is the tutorial flag. `ࡀ` is the grid model, `ࡈ` is the military model that holds `boss` and `units`, `abt` is the price list and `ࡇ` is the display name. So I am renaming them to `curAttackId`, `IsPopUpShown`, `isGuide`, `modelGrid`, `modelMilitary`, `cPrice` and `Des_Name`, and updating the comments that name them.

I could instead leave the fields alone and add well-named wrapper properties, or just write more comments. Either way the opaque names stay in the model, and every other caller keeps reading them. A real rename fixes this at the declaration and at every use, and it adds no layer. The other files touched alongside this one get the same treatment for their own opaque members. They include `BattleField`, `ManagerBattlefield`, `CtrUnitPunchAttack` and `CtrUILogic`, which rename things like `bws`, `bxl`, `bxn`, `ajc`, `ࠐ.aae` and `ࠏ`. The declarations on `ModelBattlefield`, `UIManager` and `EffectProp` must change too, or nothing compiles.

Some renames can still change runtime behaviour even though the code logic is the same. `isGuide` is a public field on a `MonoBehaviour`, so Unity serializes it. Per its doc comment the object is created in code when entering the battle scene, so probably no saved scene or prefab value depends on the old name, but I should check. `EffectProp` is loaded through `CsvDoubleKeyManager`. If that loader maps CSV columns to fields by name, renaming `abt` and `ࡇ` could leave `cPrice` or `Des_Name` empty or null. That would make every item look unbuyable, because an empty price hits the "can't be bought" branch. The loader and the CSV headers need a look before I trust these two renames. `PlayerPrefs` keys are built from `newId` and literal strings, not from field names, so the renames do not touch them.

No control flow changes. The radius 2 in the grid check stays. So do the empty or `"0"` price test, the message box text and the rule that purchases past the end of the list keep the last price. The same holds for the ordering note that `CreateMilitary` still runs after the purchase dialog opens.

Beyond a clean compile, tests should pin down the unchanged behaviour. A tap while a pop-up is shown does nothing. In the tutorial stage, taps are routed as `GuideMouse` rather than `ClickMouse`. A military placement next to an occupied cell is rejected. With `"5;10;20"` and 4 purchases the price is 20. An empty or `"0"` price shows the message with the item's name. A price loaded from the CSV is actually non-empty, which is what tells me the data still binds after the rename.